Some screens are shared by several device plug-ins, so the window class lives in a lower plug-in that those devices reference. Today such screens fail to open, and screen captures fail to restore, because only the device's own assembly is searched. Shared windows should open from any device that uses them.

Right now, when a screen node is created, the type comes from device_item.Assembly.GetType with the screen's full type name. If the class sits in a plug-in that the device assembly references, this returns null, and the code never creates the form. The capture-restore path in the other file has the same lookup, so it fails the same way. I'll add one internal static helper that first checks the device's own assembly. If that finds nothing, it walks GetReferencedAssemblies and loads each one until a match turns up. Both places will call this helper so the two lookups can't drift apart.

The own assembly wins, which keeps current behaviour for screens that are defined locally. Assembly.Load on each reference also reaches framework assemblies. That is wasteful but harmless, because the null-coalescing stops the lookup once a type is found. If a reference fails to load, Assembly.Load probably throws, and that needs a look. Tests should cover three cases: a screen in the device's own assembly, a screen only in a referenced plug-in, and an unknown name that still returns null.